When a border style element is read from an RDL 2005 report and then written back out, the Left, Right, Top and Bottom side styles that were present in the source XML disappear from the output, even though their values were parsed. Only the Default is reliably kept. Round-tripping a report should preserve every side element that was in the original, including ones explicitly set to None.

The load routine walks the child nodes and, for Left, Right, Top and Bottom, parses the inner text into a BorderStyleEnum and assigns the matching property. Write always emits Default and then emits each side only when its flag (leftSet and the others) is true. The comment there says a side is written only when it holds a style other than None. So the flags are presumably raised in the property setters for non-None values, and loading never touches them directly. That is why an explicit None side is dropped on write-out, and probably why other loaded sides are as well. I have not confirmed how the setters handle the flags, so that still needs a look.

The fix is to set the matching flag in each load branch right after parsing. That way an element present in the source is always written back, whatever its value. I could instead compare each side to Default or to None when writing, but that would still lose an explicit None, so it would not give a faithful round trip. I'll update the Write comment to say a side is written when set by a non-None style or by loading. A test should load XML with a side explicitly set to None plus one non-None side, write it out, and check that both elements appear while absent sides stay absent.